The GUI scripts do not agree on what type a button's click callback has. This section-menu script wires its five section buttons through a nested delegate named `onClick` on `GenericButton`. Other screens use `ClickDelegate`, `onClickDelegate` or `OnClick` for the same thing. Because the names differ, the scripts probably cannot all compile against one button class, and each screen seems to expect a slightly different API.

Every screen should attach and detach its parameterless click handlers against one shared callback type. The section menu, including section 4's start-click hook, must keep working exactly as before.

Today `initButtons` attaches `section01Button_click` through `section05Button_click` to their buttons with `System.Delegate.Combine`. Section 4 is the exception: it hooks `start_clickDelegate` instead of `clickDelegate`. `disableButtons` reverses this with `System.Delegate.RemoveAll`. Every call wraps the handler in `new GenericButton.onClick(...)` and casts the result back to `GenericButton.onClick`. The other GUI scripts do the same dance, with `onClick`, `ClickDelegate`, `onClickDelegate` or `OnClick`. Those cannot all be the real nested type on one button class, so the type reference is the problem here, not the wiring logic.

Each handler here is a `void` method with no parameters. That is exactly `System.Action`. I'll switch the wrapper and the cast to `System.Action` in both methods, for all five buttons. That way the scripts share one framework type instead of a nested name whose spelling each script guesses. The alternative would be to settle on one nested delegate name and fix every caller to it. That still leaves a custom type with no added value, and the spelling drift could come back. I'll keep the explicit `Combine`/`RemoveAll` form rather than moving to `+=`/`-=`. It keeps this edit mechanical and consistent with the sibling screens. `RemoveAll` also strips every copy of a handler if `initButtons` has run more than once.

There is one constraint that matters. `Delegate.Combine` throws at runtime if its two arguments are different delegate types, even when the signatures match. So `clickDelegate` and `start_clickDelegate` on the button class must themselves be declared as `System.Action`. That declaration still needs a look and probably needs to change along with this. Null fields are fine: `Combine` with a null first argument returns the new delegate, and `RemoveAll` on null returns null. I also need to check that section 4's `start_clickDelegate` gets the same type as `clickDelegate`, since both are assigned the same way here.

Beyond this file, `ConstructGUI`, `FacebookGUI`, `GUIFlappy`, `InGameGUI` and the other screens need the same switch in both their init and disable paths. The button class should also invoke the fields as plain `Action` calls. Anything else that builds or stores these delegates should be checked for leftover references to the old nested names.

A test should confirm four things. First, after `initButtons`, clicking each section button calls its handler exactly once, and section 4 fires on its start-click hook. Second, after `disableButtons`, no section handler fires. Third, calling `initButtons` twice and then `disableButtons` leaves no handler attached. Fourth, none of these steps throws a delegate-type mismatch.